When a UITexture is switched off the dynamic atlas and over to an individual icon, the atlas it was packed into keeps counting it as a user. The atlas slot never gets released, which leaks atlas space and memory. The atlas should drop that texture's reference when this happens.

On this path the code updates the material and shader, sets uiTexture.useDynamicAtlas to false, and records the texture in uiTextureIconMap under the icon name. It does not touch uiTextureAtlasMap or the AtlasTemplate the texture was previously packed into. The template's reference for that UITexture therefore stays alive, and so does the mapping entry. The region is never freed or cached, and a later release could probably double-count or find stale state.

The fix is to look up the atlas name in uiTextureAtlasMap. If atlasTextureMap holds a non-null template under that name, I call ReduceUITextureRef on it, passing whether CacheTime is zero or less so eviction matches the normal release behaviour. Then I remove the mapping entry whether or not the template was found, so no stale entry is left behind. A texture with no atlas mapping is skipped. A test should switch an atlased texture to an icon and check that the template's reference count drops and that the mapping entry is gone.